The item-blocker check compares an item's cType against bare numbers: 1 in gift mode and 22 in guild-boss mode. Readers have to guess what those numbers mean. The check should name the item type it is testing for, keep the same behaviour, and stay correct if the type codes move.

Right now, in Mode.GIFT, the code looks up the _ITEMDATA_ for m_ItemData.ItemID and hides m_ItemBlocker and clears m_BlockerLabel only when cType equals 1. In Mode.GUILD_BOSS it does the same when cType equals 22. Nothing in the code says that 1 means a gift item or that 22 means a guild-boss item. I am making the same kind of change in the shop code, where ShopData.cType is compared against SHOPTYPE members. I'll compare against _ITEMDATA_.ITEMTYPE.GIFT and GUILD_BOSS, cast to byte so the types line up with cType.

This depends on the enum values being 1 and 22. I still need to check that ITEMTYPE has those members with those values. If it doesn't, I have to add them, or the blocker will start behaving differently. A test should assert that gift-type items unblock in gift mode, guild-boss items unblock in guild-boss mode, and other types stay blocked.